The genericMemoryTool partial class and the tool classes built on it live in the global namespace in some files and in Gateway in others. They should sit together in the Gateway.Device_Classes.Memory_Tools namespace, so that all the pieces of the partial class agree and the forms that use them can still resolve them. In the data-logging routine, the sample and end-of-logging notifications go through single-letter variables, `o` and `p`. They should be called by readable names instead.

In this file, genericMemoryTool is declared with no namespace. Other partial pieces of the same class declare `namespace Gateway`. A partial class only joins into one type when every piece sits in the same namespace, so this split is fragile. I am giving every piece of genericMemoryTool, and the derived tools such as SagaTool, QM200Tool and HalfInchTool, the namespace Gateway.Device_Classes.Memory_Tools, file-scoped in the files that had no namespace. I am using the file-scoped form rather than wrapping each file in braces, because it avoids re-indenting large files. File-scoped namespaces need C# 10 or later, so the project's language version probably needs a check. Every form in Gateway that touches the tools (the mainForm pieces, simpleModeMainForm, debugForm, debugPlusForm, toolHistoryForm) then needs a using directive for the new namespace.

While I am in the logging loop, I am replacing `o` and `p` with DataSampleReceivedCallBack and EndDataLoggingCallBack. Their declarations and every assignment site have to be renamed to match; I still need to look for those. The logic does not change. Each callback is still null-checked before it is invoked. A full build of the solution is the real test: it shows whether all the partial pieces merge into one class and whether every caller resolves the type. A short logging run should confirm that samples still arrive and that the end callback fires on a communication error.